Several test classes each carry their own copy of the same helpers: pressing a button in a dialog by its caption, and picking a code in the frmCombo list. The copies drift apart and clutter the tests. The tests should share one version of each helper instead.

SideDishTests has a private Press that finds a Button by its Text among AllControls(c), clicks it and pumps. ItemButtonTests has a private Pick that walks fgCode, can collect the listed codes, selects the row and clicks cmdOK. NoteTests has its own Pick that does the same but without the code list. ImportTests walks the control tree by hand. CategoryTests only searches the direct children of the colour dialog, which is probably too shallow for a nested button. I will move Press and a code picker into the Harness module as public members. That way every test sees them, as it already sees Click, Answer and AllControls.

I keep Press's signature exactly, so the SideDishTests callers need no edit once its private copy is gone. I name the picker PickCode so it does not clash with the Pick helpers that are going away. It keeps the optional code list, so the ItemButtonTests assertions on T72K and the trailing DO and NI codes still hold. NoteTests then wraps the picker in Answer("frmCombo", …) itself. The existing tests are the check, and they should pass unchanged.